The CRM CDS additional-information validation does not build against the current validation contracts, and an unused CustomerApplication mappers import gets in the way. The service should validate at error level using the same context as the other CRM validations.

Right now the CRM CDS additional-information path logs a debug message and then calls criteria.Validate with a ValidationContext built from ValidationLevel.Saving, ValidationMode.Lenient and ValidationType.AssertAll. Those enum members probably do not match the validation enums the project builds against now. The CdsAccountRelationship validation elsewhere in the CRM service is being moved onto ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, so I am using those three values here too. Picking a different combination would make the two CRM validations disagree about what counts as blocking. The CustomerApplication mappers using directive looks unused, and it may not resolve against the contracts, so I am dropping it.

The errors still go into validationErrors through AddRange, so callers see the same flow. The open question is behaviour. "UpToSpecifiedLevel" at "Error" may report a different set of rules than the old lenient setting did. A test should feed in criteria with a known error-level violation and check that it appears in validationErrors. It should also check that criteria with no violations return nothing.